The folder texture reader picks the wrong frame for two of its play modes. With Play Mode set to Repeat, the frame index bounces back and forth through the folder's images, and with PingPong it jumps back to the start. That is the reverse of what the names promise. Anyone scrubbing or animating an image sequence with these modes gets the wrong frames. Repeat should wrap around and PingPong should run back, and a test should cover all three modes, not only Loop.

When the reader turns the Frame Index into a file, it branches on PlayMode. Loop clamps the index into the file range. Repeat calls ValueMap.MapMirror, and PingPong calls ValueMap.MapWrap, both over 0 to SliceCount. The two calls are simply in each other's branches: wrapping is what Repeat means, and mirroring is what PingPong means. The fix is to swap them. I am not writing new index arithmetic, because the ValueMap helpers already do the mapping and the only error is which branch calls which. The comment about the range running 0 to SliceCount still applies to both branches. Whether either helper can land exactly on SliceCount at the upper end probably still needs a look, but that is separate from this mix-up.

The current test only covers Loop, using two images and index 7, so it never caught the swap. With two files, wrap and mirror are too easy to confuse. I want to turn it into a theory over four images, each a distinct solid colour and named 0 to 3 so a file name maps back to its colour. Index 5 separates the two modes: wrapping over 4 files gives 1, and mirroring runs back to 3. Loop with index 7 should clamp to the last file, 3. The Image Count should read 4.

One subtlety is that the node takes files in the order the folder lists them, which is by name on Windows. So the test should not assume the expected index is the file name. Instead it should look up the name at that position via Directory.GetFiles, parse it, and compare the saved bitmap's pixel against that colour. That ties the assertion to the play-mode mapping and not to a listing order.